An evaluation matrix record can't be built directly from the values in an evaluation row: the offered article, the criterion name, the weight, the score and the comment. The aim is a single step that builds a ready record from those database values, matching what the other domain classes offer.

Today EvaluationMatrixRecord has its fields (nWeight, oOfferedArticle, cComment, and the inherited cName and nValue), but no way to fill them from raw row values. Callers pass XSharp usuals from the database, so each caller would have to convert them itself. The other domain classes (PurchaseItem, TenderGroup, Order, Agreement and others) are getting constructors that take __Usual arguments and convert them with FromDBToInt and FromDBToString. So I'll follow the same pattern here and not write a separate factory method.

The record has no id of its own in this form, so I pass 0 and the project to the DBRecord base. The criterion goes into cName. Weight and value are converted with FromDBToFloat, and the comment with FromDBToString, which probably turns NIL or NULL into an empty string or zero. The offered article is unwrapped with __Usual.ToObject and cast, so a wrong type would throw. A test should build a record from NULL-ish usuals and check that the name, weight, value, comment and article come out as expected.